The code that emits wrapper classes and hash-code structs spells out the accessibility of every generated constructor, accessor, forwarding method and event method as a pile of overlapping access flags: Public, Family and FamANDAssem together, or Family with FamANDAssem. Anyone reading it has to stop and work out which access the member really gets, and it looks as if some members are meant to be protected or assembly-only. The emitted members should stay exactly as accessible as they are now, but the code should state that access once, plainly, so readers see the intent at a glance.

Today the wrapper emitter defines its constructor with Public, Family, SpecialName, RTSpecialName and FamANDAssem. It defines the get_ and set_ property accessors, the add_ and remove_ event methods and each interface method override the same way: Public, Family and FamANDAssem, plus HideBySig, SpecialName and Virtual where they apply. The struct emitter that builds the custom GetHashCode uses FamANDAssem with Family, and no Public, for its default constructor, its interface-taking constructor, GetHashCode and the interface property getters and setters.

Accessibility in MethodAttributes is not a set of independent bits. It is a three-bit value under MemberAccessMask. FamANDAssem is 2, Family is 4 and Public is 6, so OR-ing them does not build up extra permissions. It just lands on another enum value. Public with Family and FamANDAssem is 6, which is Public. Family with FamANDAssem is also 6, which again is Public. So every one of these members is already emitted as public. The flag lists only look as if they ask for protected or family-and-assembly access, and the struct emitter's lists work only by an arithmetic accident, since Public never appears in them.

That makes this a readability fix, not a behaviour fix. I want each definition to say MethodAttributes.Public and drop Family and FamANDAssem, keeping every other flag as it is: SpecialName, RTSpecialName, HideBySig and Virtual wherever they appear now. I considered spelling out MemberAccessMask handling or adding a comment about the encoding. Naming the one access level the members actually get is simpler and removes the trap completely. It matters especially for the interface implementations: the wrapper's property, event and method overrides must be public and virtual to satisfy the interface, and the code should say so directly rather than hide it in bit arithmetic.

The numeric value of each attribute set is identical before and after, so the emitted metadata should not change at all. Nothing else in either emitter depends on these particular flag combinations as far as I can tell, but I still need to check whether other emit helpers in the project use the same Family and FamANDAssem idiom so they can be made consistent. I am not touching the other flags. For example, the hash struct's constructors keep SpecialName without RTSpecialName exactly as they have it now. Changing that would be a real behaviour change and belongs in a separate decision.

The static and instance branches inside the generated method bodies, the callvirt on the wrapped Object field, and the checks that only forward public getters, setters and event accessors all stay as they are. Only the attribute arguments to DefineConstructor, DefineDefaultConstructor and DefineMethod change.

A test should pin down that the access level is unchanged. It should create a wrapper for an interface with a property (getter and setter), an event and a method, then reflect over the generated type and assert that the constructor and each emitted method report IsPublic, with IsVirtual and IsSpecialName where expected, and that the (attributes & MemberAccessMask) value equals Public. It should also check that the type is still instantiable through its public constructor and still usable through the interface. The same checks apply to the hash struct: its constructors, GetHashCode override and property accessors should be public. Ideally the test also compares the full MethodAttributes of each member against the values they had before, so any accidental flag drift shows up.